Bots trip over their own colliders. In BotShoot, a shot whose ray starts inside the bot's own body is thrown away completely, so the bot never hits anything. Each sniper ray also leaks the material it creates. Shots should skip the bot's own collider and count the nearest other hit. The ray's material should be cleaned up together with the ray object.

CheckHit casts a single Physics2D.Raycast that starts 0.1 behind the origin. That start point usually sits inside the bot's own collider, so the first hit is often the bot itself. The existing guard then returns early. That drops the whole shot: no hit effect, no damage, and nothing farther along the ray is checked. I want to replace the single cast with RaycastAll and take the first result whose collider's gameObject is not this bot. RaycastAll returns hits in order of distance, so Array.Find yields the nearest other collider. If only the bot is hit, or nothing is, Find returns a default RaycastHit2D with a null collider, so the existing null check still covers both cases. The self-hit early return is no longer needed. Another option is to start the ray outside the bot's bounds, but that depends on collider size and could skip targets that are very close, so I prefer filtering. The same filter probably belongs in BotActions2D's line-of-sight and escape casts, and that is being done there.

The sniper ray coroutine assigns a new Material to lr.material and never frees it. Destroying the GameObject does not destroy a material created at runtime. So I keep a reference to it and destroy it just before the object after sniperRayDuration. A test should check that a shot from inside the bot's collider still reaches a player behind it.